Calling Set twice on the same slot of AutoResetEventArraySlim before anyone waits makes the event look signaled twice. A waiter takes that slot once, and then a later WaitAnyAsync with a zero timeout does not time out as it should. Repeated sets of one slot should count once, like a real auto-reset event.

Right now Set marks the element as Signaled, takes and clears its OnSignaled completion source under the lock, completes it, and then always calls _gate.Release(). The doc comment even says so: setting an already signaled slot still releases the gate, so the gate count can exceed the number of signaled slots. That breaks the auto-reset idea. The waiters probably pass the gate and then look for a signaled slot, so an extra permit lets a later wait get through when nothing is signaled anymore.

The fix is to read element.Signaled inside the lock before setting it, and release the gate only when it was false. That keeps one permit per signaled slot. Re-signaling is still harmless, and OnSignaled is still taken and completed the same way. I'll also rewrite the doc comment. The test should set slot 1 twice, check that WaitAny returns 1, and then check that WaitAnyAsync with timeout 0 throws TimeoutException.